The vector layer classes use a setup hook named `eNtomsc7UI` and a parent class reference named `dhk`. Neither name says what it is for, so readers cannot tell that one runs before the layer is built and the other points at the vector layer's class record. Both should get clear, descriptive names.

Every vector layer subclass (GSHHS, OSM, DLG, MIF, SDTS, KML, GDF, WFS, CSV, GPX, DWG and others) overrides `eNtomsc7UI`, calls the base version first or inside a try, and then does its reading. The doc comment on the GSHHS override already says it is called before the layer constructor, so I name it `setUp`. The class records set `FClassParent` from `DRAROVEL_LayerVector.LayerVectorClass.dhk`. Judging by the DLG record, which exposes a static `Instance`, that member is probably the class's singleton, so `Instance` keeps the naming consistent.

This is a rename only, so no behavior changes. Every override and base call has to move in step, along with the declaration in the base layer classes and any other callers elsewhere in the project. A missed override would either fail to compile or, if it kept `new` semantics, stop being called. A build across all layer formats is the main check. Beyond that, a test that opens one file-backed layer should confirm that setUp still runs and that its class-parent chain still resolves to the vector layer class.